Two completions report the wrong data to clients. The item-expiration event's result does not carry the expiration the call obtained. When a file transfer is cancelled, stopped from the console or ends on an upload error, the task's UserState is not the caller's own state. Both should be correct.

In the item-expiration action, EventCompleted passes the sender's Response string into ServiceResult.EventCompleted. For "YSIItemExpiration", ServiceResult takes that string directly as Expires, so the string must be the expiration itself. The action appears to keep the parsed expiration in its own _Expiration field, and the generic Response is probably not that value. I will pass _Expiration. Before relying on it, I still need to confirm that _Expiration is set on every path that reaches EventCompleted, and that an empty value just gives an empty Expires.

In the transfer-file code, two branches call TransferFileComplete with actualUserState: the cancelled/console-stop branch and the branch that maps lastUploadResult. Neither branch resets ct.UserState first. Anything that reads the tracking object therefore probably sees an internal state instead of the caller's. I will assign ct.UserState = actualUserState just before each of those calls. This matches what the completion already receives as a parameter.

Tests should check three things. A cancelled transfer and a failed upload each leave ct.UserState equal to the caller's state. An item-expiration completion exposes the expected Expires value.